Across the unlock, skill, setup, resurrection and daily-reward UI scripts, locals and parameters carry meaningless names like sss, obj, arg0, num3, flag and value. Readers have to reconstruct what each holds. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the unlock-in-progress button, VideoCallBack takes a bool called obj. It only acts when that bool is true and addSpeedCallBack is set: it stops AddSpeedAnim before playing it again. The bool is really whether the video finished, so I rename it success. The doc comment above it names the parameter and has to change along with it. In SetUnlockNode, the value pulled from SkillManager.Instance().Manager[unlockNode.UnlockType] is a skill, yet it is called sss, and its Name fills text_UnlockName. I call it skill.

I keep this to renames and nothing else. There is a nearby duplication, where AddSpeedTime and AddSpeedTimeTip get the same "加速…秒" text, and I leave it alone because touching it would mix a refactor into a naming pass. The same sss pattern shows up in the can-unlock and cannot-unlock buttons, so I use the same names there to keep them consistent. These names are all local, so nothing outside these methods should be affected. Still, I want to check that any reflection-based or serialized callback wiring does not depend on parameter names. The game should compile and behave exactly as it did before.